The admin security rules API checks permissions against the IP security rules page instead of the admin security rules page. An administrator granted create, update or delete rights on the admin security rules page is refused. Someone holding only IP security rules rights can change admin rules. Each write action on admin security rules (create, full update, partial update, delete) should be governed by that page's own permission so that role settings mean what they say.

Right now the Create, Update, patch and Delete actions in AdminSecurityRulesApiController all call _accessService.IsMethodAccessible with AdminPageType.IPSecurityRules plus the matching AllowOperationType. That probably comes from copying the IP rules controller. The operation types are already correct, so the only fault is the page argument. I am switching each of these calls to AdminPageType.AdminSecurityRules and leaving the operation types alone. I am not adding a separate check on top, because a combined check would still tie admin rules to IP rule grants. The enum member and any role or permission seeding for it need a look, so that existing roles don't lose access without notice. The read and page endpoints for admin rules need a look too, in case they go through the shared RulesApiControllerBase. That base is being moved from Security to SecurityRules in the same effort.

The denial paths should behave as before. Create and patch return CreateNotSuccessResponse with OperationResult.AccessDenied. Update and Delete first write a security audit record through _auditService and then deny. I should only touch the page argument so the audit data prepared beforehand stays the same. Tests should pin four things. A user with Create, Update or Delete on the admin security rules page but nothing on IP rules succeeds. The reverse grant gets AccessDenied. A denied Update or Delete still produces the audit record. Each action is checked against its own operation type.